Error handling in the guild scene is wired to the wrong network results. When the join-eligibility check fails, the prohibited error does not appear reliably. Its retry re-requests the guild list instead of repeating the check. Meanwhile, loading the member list or join-request list shows an avatar-list error whenever the avatar list arrives, not when it fails. Errors should appear only on real failures, and the prohibited retry should repeat the actual join check.

Around the INIT_REQ_EXIST transition, the code that sets eJOIN_PROHIBITED tests m_network_mgr.IsGuildListFailed. The retry handler for eJOIN_PROHIBITED calls LoadGuildList(m_my_guild.m_guild_id, 1, 1) and then goes to INIT_PROHIBITED. So the prohibited state depends on a guild-list request that has nothing to do with whether the player may join. The retry just asks for one guild-list entry and never re-runs the join check. There is a second problem in the member and request-check screens. After the success branches that fade out to EScreen.eMEMBER or EScreen.eREQ_CHECK, the fallback branch that raises eMEM_AVATAR_LIST or eREQ_AVATAR_LIST tests IsGetAvatarListRecieved, which is a success flag, not a failure flag. That makes the error branch fire on the wrong condition.

I'll switch the prohibited check to IsCheckJoinGuildFailed. The retry will call CheckJoinGuild() and go to INIT_PROHIBITED, so the polling there sees the same request's outcome. Both avatar branches will test IsGetAvatarListFailed. I could have left LoadGuildList in the retry and only changed the flag, but then the flag being polled and the request being sent would still not match. I still need to confirm that the network manager provides CheckJoinGuild, IsCheckJoinGuildFailed and IsGetAvatarListFailed. I also need to check that the INIT_PROHIBITED polling reads the join-check flags. Tests should cover four things: a failed join check shows eJOIN_PROHIBITED, a successful avatar load never shows the avatar errors, a failed avatar load does show them, and the retry issues the join check again.